The C10 blob reader hard-codes the scan header size as the literal 256 in several places: the initial stream position, the total size, the seek offset for a given line, and the expected file size. If the header layout changes, these copies can silently drift apart from the real header length. The header size should be defined once, by the header itself, and used everywhere.

Right now the constructor sets m_currentPosition to 256 and computes m_totalSize as 256 plus the line size times NumLinesInBlobSlice. The line-seek method builds its target offset as 256L plus azTimeIndex times m_lineSize, and the static GetFileSize returns 256L plus numAz times GetBlobLineSize(numEl) plus the 68-byte terminating sequence. All of these assume the header that C10ScanHeader.FromStream reads is exactly 256 bytes. That fact belongs to C10ScanHeader, so I'll expose it there as a public LENGTH constant and reference C10ScanHeader.LENGTH in all four places instead of repeating the literal. I'm not taking the size from how far FromStream advanced the stream, because GetFileSize is static and can't depend on a stream.

The 68L trailer stays a literal, since it isn't part of the header. LENGTH has to be at least int-sized and combine with long arithmetic so the large-file offsets don't overflow. The 256L literals were long and made the sums long; GetFileSize's numAz * GetBlobLineSize(numEl) product needs a check that it is still computed as long, which probably depends on GetBlobLineSize's return type. The header class needs the constant added, and other readers or writers that hard-code 256 probably need the same treatment. A test should check that GetFileSize and the seek offsets match the old values for a few numAz/numEl pairs, and that C10ScanHeader.LENGTH equals the bytes FromStream consumes.